Fabrication custom data values can't feed the parameter-writing path. That path describes each parameter by its column alignment, but the mapping from a fabrication custom data type still returns a comparer kind. Integer, real and text custom data should map straight to the matching alignment.

Right now ToCustomDataKind turns a FabricationCustomDataType into an ItemComparerType. Integer maps to Integer, Real maps to Double, and everything else falls to Label. The code that queues parameter writes, AddPendingWrite, takes a ColumnAlignment for each value. So the comparer kind is the wrong type for the place where custom data ends up. I'll change the return type to ColumnAlignment and keep the same three branches. Integer stays Integer, Real becomes Number because ColumnAlignment has no Double, and the default stays Label. Text custom data and any type added later still land on Label. I'd rather change the return type than add a conversion from ItemComparerType at each call site. A conversion would leave two parallel mappings that could drift apart.

Every caller of ToCustomDataKind that still expects an ItemComparerType needs a look and probably an update. A test should check that each FabricationCustomDataType value maps to the expected alignment. It should also check that an unknown value returns Label.